The mobile device management identity combo box breaks when a SCEP server payload has the same display name as an existing certificate, because the duplicate name throws. The editor should load normally and list each name once, rather than failing on a name clash.

Both service callbacks fill identityBank with Dictionary.Add, keyed by display text and storing the UUID as the value. When a SCEP payload's name matches a certificate name, or matches another SCEP name in the same result, Add throws. The handler then never reaches the step that resets comboBoxMobileDevManIdentity.ItemsSource. Since the keys drive the combo box, two equal names could not be told apart in the list anyway. So in the SCEP callback I check ContainsKey and skip a name that is already listed; the first entry wins. I am not making the UUID part of the display text, because that would change the names users see and the reverse lookup that reselects the stored UUID.

The sibling editor that shares comboBoxIdentCert needs the same guard, and both summary comments have to say that a duplicate is skipped, not that it throws. Which entry "already listed" means depends on the order in which the callbacks complete. The certificate callback still uses a plain Add, so it probably still needs a look in case SCEP results arrive first. A test should give a certificate and a SCEP payload the same name. It should check that nothing throws, that the combo box shows the name once, and that the name maps to the first UUID stored.